When a version request fails and the response body contains "status" close to its end, building the error message itself throws an out-of-range exception. The real HTTP failure and status code are then hidden. The error message should always be produced, even when the body is short.

In both failure paths, fetching all versions and fetching the latest version, a non-success response reads the body. If the lowercased content contains "status", the code takes a substring of fixed length 11 starting at that index. When fewer than 11 characters remain after the index, for example a body that ends in "status" or "status: 5", Substring throws ArgumentOutOfRangeException. That exception replaces the intended "Failed getting versions (...)" or "Failed getting latest version (...)" message, so the actual status code never reaches whoever catches it.

I'll cap the length at the number of characters left, taking the smaller of 11 and content.Length minus the index. This keeps the snippet the same for normal bodies and only shortens it at the end of the body. I'm not wrapping the code in try/catch, because that would hide the snippet entirely. The later trim to 15 characters still applies. Both call sites need the same fix, and other services in the project probably copy this pattern too, so I should check them. Tests should cover a body that ends exactly with "status" and one with a few characters after it, and confirm the thrown message includes the status code and the truncated snippet.